When the battle AI gathers allied troops that could hit two adjacent enemies at once, the same troop can appear several times in its target list. Each qualifying troop should appear only once, so later scoring or selection is not skewed by duplicates.

For each allied troop, the code walks its attackableEnemies. For each enemy it checks, using Exists and BattleFacade.Level.AreTraversableNeighbors, whether a different attackable enemy is a traversable neighbor. Every enemy that passes adds alliedTroop to potentialTargets again. Adjacency is symmetric, so a single adjacent pair already adds the troop at least twice, and clusters add it more often. The existing comment even notes that troops repeat. Anything that counts entries or weights by frequency in potentialTargets probably gets distorted, though that still needs a look.

One option is to deduplicate afterwards, or to switch potentialTargets to a set. The simplest local fix is to stop the inner loop as soon as one enemy with an adjacent partner is found. The answer for the troop is a yes or no, so there is nothing to gain from continuing, and I'll update the comment to match. A troop with no adjacent enemy pair is still not added. A test should place an ally facing three mutually adjacent enemies and check that it appears in potentialTargets exactly once.